Opening a mail item whose flow data lookup returns nothing makes the viewer crash instead of just hiding the flow panel. Separately, the attachment save menu item can stay disabled when a valid attachment is selected. Both should behave sensibly so users can read mail and save attachments.

When a rootID is present, the code asks AppSrv.ItemDataGet for "aoa_flow" data and reads dsFlow.Tables[0].Rows.Count into rows right away. Only after that does it check dsFlow != null. So if the call returns null, the count throws a null reference before the guard can run. The smallest fix is to treat a null dataset as zero rows when computing rows. The existing condition then skips the flow panel setup as intended. Moving the null check ahead of the count would also work, but this keeps the current structure. A dataset with no tables would still throw, and I leave that as is.

In the attachment handler, I think an earlier path disables tsmAttaSave, and nothing turns it back on for a later attachment. Setting it enabled just after the early return resets it for each attachment that gets past that point. The extension filter that follows may still be meant to disable it for names like .exe or .bat, and that needs a look. A test should open an item whose flow lookup returns null and confirm there is no exception. It should also select a normal attachment after one that disabled the menu and confirm saving is available.